The sub-level loading loop in CardBoard is hard to follow. Its two local variables are named `t` and `path2`, which say nothing about what they hold: the suffix letter of the sub-level being loaded, and the file or resource path built from it. Anyone changing how levels A through E are loaded has to work out those meanings first. The locals should get names that describe their roles. Loading behaviour must stay exactly the same in both the level editor and the built game.

The loop starts with a suffix string, empty at first. From it, it builds a path: a save-folder text file when `levelEditor` is set, and a Resources path otherwise. It reads the bytes and breaks if the file or asset is missing. It parses the JSON into a `CardBoardSave` and assigns it to LevelA through LevelE by switching on the suffix. Then it steps the suffix from "" to "b", "c", "d", "e" and "f", and breaks after "f". The logic works, but `t` and `path2` hide all of this. The "2" in `path2` probably only sets it apart from an earlier path variable in the same method, and it tells the reader nothing.

I'm renaming `t` to `subLevel` and `path2` to `subLevelPath`. Those names match what the loop is about and leave the outer path variable alone. I considered restructuring the suffix chain into an array, or replacing the switch with a lookup. That would change the control flow, though, and a pure rename keeps the review trivial. The names are local to this method, so nothing outside it has to change. I only need to make sure every use inside the loop is renamed, including the switch cases and the suffix chain, so nothing still refers to the old names.

A test should pin down that behaviour doesn't change. In editor mode it should load a level with, say, the unsuffixed and "b" files present and confirm that LevelA and LevelB are filled and the loop stops at the first missing file. In Resources mode it should confirm the same assignment.